The sales and purchase report tests no longer match how the report forms behave. REPVentas no longer fills in a register when none is chosen and stays silent when Generar Reporte is clicked with no report picked. The REPcompras report without a supplier now ends in the "no records" message. The tests should describe this current behaviour so they pass and keep guarding it.

The first sales test picks a report row and clicks Button1 without touching ComboBox3. It only worked because generareporte copied SERIAL into an empty ComboBox3. Button1_Click now copies ComboBox3.Text straight into CajaReportesSelected, so an empty combo means no register, and the report would probably come out empty. The test has to choose the register itself, so I set rep.ComboBox3.Text = Terminal before selecting the row, as the other reports test does. The second test clicks Button1 once before selecting anything. With the FocusedItem Is Nothing guard that click now exits without a dialog, so the expected texts shrink to the single "No existen Registros en la seleccion de fechas que se realizo." message.

For REPcompras, Button2 with dates but no supplier used to stop at "Selecciona un proveedor". The supplier check is probably gone along with the other removed guards, and the run now reaches the empty-result message. I should confirm that in REPcompras itself before changing the assertion. The tests pin the exact dialog sequence, so an extra prompt or a missing one still fails them.